The product list view in this user control needs a fixed display order that matches what the search returns: the highest product number comes first. Items with no number count as zero, and anything in the view that is not a product goes ahead of all products. Without this the list can show products in a different order than the search delivered them. The document-open call in this control also has to keep working with how the user-control name for a document type is now resolved.

The control has no comparer of its own for its product view, so the view's order is not tied to the order the search produces. I am adding a nested comparer class that implements the non-generic System.Collections.IComparer, because a WPF collection view's custom sort takes that interface. Each object is cast with `as Produkt`. Two non-products compare equal. A non-product X returns -1 and a non-product Y returns 1, so it sorts before any product. For two products, I compare Y's Nummer against X's, with `?? 0` for nulls, which gives descending order. This avoids the cost of SortDescriptions reflection, and it handles null Nummer and mixed items explicitly. A test should check descending order, a null Nummer sorting like 0, the placement of non-products, and equality for two non-products.

The open-document handler still calls GetUserControlName in the extension-method style. I am switching it to the static Helpers.GetUserControlName(vItem.Dokument.Typ.Value) form, matching the same change in the other controls. Other call sites probably need the same look.